When I type three or more characters into the web search box (txtCercaWeb), the results include contacts that are not of the kind this search is meant for. Records whose comune or address match the text come back even when their Tipo is not 1. Only the name match is limited to Tipo 1. The search should return only Tipo 1 clients whose ragione sociale, comune or address contains the typed text. Mixing in other contact types makes the list misleading, and the TOP 100 rows get used up by irrelevant records.

When txtCercaWeb has at least three characters, the code builds a SELECT TOP 100 over Clienti, left-joined to [Zone] and T_comuni. The WHERE clause reads as Tipo = 1 AND rag_soc LIKE, then OR comune LIKE, then OR indirizzo-numero LIKE. In SQL, AND binds tighter than OR, so the Tipo = 1 restriction applies only to the rag_soc condition. The comune and address branches match any Clienti row regardless of Tipo. That is why the search returns records of other types whenever the text appears in a town name or street.

The fix is to group the three LIKE conditions in their own parentheses and AND that group with Clienti.Tipo = 1. I could instead repeat the Tipo = 1 check in each OR branch. That works, but it is noisier and easier to break the next time someone adds a searchable column. A single grouped OR keeps the intent plain. Everything else in the string stays as it is: the columns, the joins, the escaping of single quotes in filtro, the TOP 100 and the ORDER BY rag_soc. The else branch, used for shorter input, is outside this change. I haven't checked whether it has the same precedence mistake, and it deserves a look.

Some edge cases come from the joins. T_comuni is a left join, so when IdComune has no match, the concatenated comune is probably NULL and that branch simply fails to match. The same probably holds for the address branch when INDIRIZZO or numero is NULL. The grouping does not change this.

A test should use a Tipo 2 record whose town or address contains the search text and confirm it no longer appears. It should also confirm that a Tipo 1 record matching only on comune or only on address still does.